When the file-rename demo page meets a source folder that has PDFs but no FILERENAME folder of its own, the user gets no clear explanation. The run should stop there, and the page should show the reason, so the missing folder can be found and fixed.

Today the existing FILERENAME.aspx test only covers the good case: a folder's PDF gets copied into its FILERENAME subfolder under the new name ("DB ABC123.pdf"). When a second folder holds a PDF such as DEF_1.pdf but has no FILERENAME folder, the copy probably fails with a DirectoryNotFoundException. The page likely swallows that exception or turns it into a bare failure, so nothing tells the user why the run did nothing. I want the page to catch the error, stop processing, and write the exception's message into the response. I'd rather do that than quietly create the missing folder, because a missing target usually means a setup mistake that someone should see.

I still need to check how the page finds the sibling folder next to the first one. The test should reuse the working folder, add a sibling named folder plus "b" with one PDF, and assert that the page body contains "Could not find a part of the path". The finally block then has to delete both folders.